The LTE FDD modulation analysis view's measurement setup does not offer the FDD-specific demodulation settings, namely EVM window length mode and high-order modulation. Users need both, but high-order modulation must stay hidden unless the instrument is licensed for it.

The LTE FDD view built by ModViews.LteFdd() exposes trace settings such as DemodSymbolShape. Its MeasSetup probably lacks entries for DemodLTEEvmWindowLengthMode and DemodLTEHOMEnabled, so a lookup in setup.Values finds nothing for either key. I plan to add both parameters to the FDD measurement setup where the view is assembled. The high-order modulation entry is a plain ParamValue with a Modifier that decides visibility from the licence state. Tying visibility to a modifier keeps the rule next to the parameter and reuses the existing mechanism, instead of leaving the entry out of the setup and making it impossible to show later.

The test has to pin down two things. First, the window length mode entry exists and is not null. Second, the HOM entry is invisible when unlicensed. Visibility probably only takes effect once the modifier is attached, so the test calls hom.Modifier.Attach(hom) before it asserts IsVisible is false. The test environment presumably has no licence, which gives the unlicensed case without further setup. I still need to check how the modifier looks up licence state in tests so the assertion is stable and does not depend on the machine.